The registration code for repeating data is hard to follow: the list creation, the add, and the thread start are tangled in one condition with a duplicated add in two branches. It should read plainly, and it should be clear that registering restarts the update thread after an exception has ended it.

Right now registration under mLock takes one branch when either mRepeatingData or mThisThread is null. That branch creates the list if needed, adds a WeakReference, asserts the thread is null, and starts a new Highest-priority thread running Update if mThisThread is null. The other branch only adds. Walking through the cases, the behaviour looks right, including the case where the list exists but the thread is gone. But the combined condition, the nested null checks and the repeated add hide that. The assert's meaning is also muddied: it only makes sense when the list was missing, yet it sits in a branch that also covers the restart case.

I'll split this into three independent steps. First, if the list is null, create it and assert there is no thread. Then add the data unconditionally. Then start the thread whenever mThisThread is null, with a comment that this also covers the restart after an exception. That should keep every current path the same. Update probably clears mThisThread when it exits on an exception, and that needs a look, because the restart depends on it. A test should check that registering first starts exactly one thread, that later registrations add without starting another, and that registering after the thread has ended starts a new one.